The store's ToStore button has no scene to open. The host registers only the splash, the game and the comic, so pressing it leads nowhere, and the player model the store means to show cannot be turned by hand. We want a third scene that shows the model with a camera looking down at it. Dragging across the screen should spin the model, and the spin should ease to a stop. Separately, the splash scene should carry the persistent sound object the game scene also holds, so audio persists from the first scene onward.

Right now the scene registry holds three builders: 0 for the splash, 1 for the game and 2 for the comic. The splash builder only creates the SplashScreenScript object. ToStore asks for build index 3, and nothing is registered there. The store's look-around logic sits in CamMoveTouch. It needs a playerGO to turn, and the touch area has to route its pointer down and up to ValidateTouch and EndValidTouch.

I'm registering index 3 as "StoreScene" with a builder that makes only what the scripts need. That means a playerModel object and a cameraPivot tilted 10 degrees on x. It also means a Main Camera, tagged MainCamera so Camera.main finds it, parented under the pivot at an offset back and up. CamMoveTouch goes on the camera with the model assigned. A full-screen canvas picture named touchArea comes last, and I wire it through Host.pointerHandlers so that "press touchArea" and "release touchArea" reach the script. I could hook touch directly inside CamMoveTouch instead, but going through the named handler matches how the other scenes route their UI input. For the splash I call the shared PersistentSound helper, the same one the game scene calls, so the singleton shows up in scene 0 and I don't duplicate any construction code. Building it again in scene 1 should be harmless, assuming SoundAndMusic's persistence handling drops the duplicate, but that still needs a look.

The test should go menu → shop → ToStore and confirm the active build index is 3. It then presses touchArea and drags rightward. After the drag, the model's y angle should have turned, and after half a second it should be smaller, meaning the spin keeps going and slows. A few seconds later it should hold still. The pivot tilt should still read 10, so dragging turns only the model.